When an asset's ledger account is mapped to the target chart of accounts, the mapped value can carry a sub-account after a dot. That suffix is meant to be dropped so that only the main account number is kept. Today the import parses the whole mapped value as an integer first, so a dotted result either fails to parse or never reaches the part that strips the suffix. Accounts with sub-accounts should convert cleanly to their main account number. This matters in every third-party import path that performs the chart-of-accounts conversion.

In both asset-import blocks, the code reads the account from fields[14], strips the quotes and converts it to Int64. It then passes it through kontenrahmen_Alt.Konverter_Konto_Sachkonten and immediately converts that result to Int64 as well. Only after that does it split wg.FibuKonto.ToString() on '.' and keep the first part. An Int64's string never contains a dot, so that branch is dead. The existing comment even says so. If the converter returns something like "1234.01", the Convert.ToInt64 call before the split probably throws.

The fix is to move the split onto the converter's string output. I split the result of Konverter_Konto_Sachkonten on '.' and assign Convert.ToInt64 of the first element to FibuKonto. Split always returns at least one element, so the length check is no longer needed. With no dot, element zero is the whole string, and the behaviour matches today's. I could have kept the if-block and only moved the split, but the unconditional form is shorter and does the same thing. I also update the comment above the first block. It should say that a sub-account after a dot in the converted result is dropped and that the number before and after the mapping must be numeric. The stale remark about the dead branch goes.

Edge cases: a mapped value that is empty or starts with a dot still fails in Convert.ToInt64, and that is the same failure as before. The source field must still be numeric, because the first conversion stays. NEU_KontoNummernErweiternKonto still receives the converted main account, so the order of steps is unchanged. The same pattern with fibukonto_mit_alpha appears in another provider file in three places, and it needs the same treatment. That file wraps the converter result in Convert.ToString before splitting.

A test should pin down three cases. When the converter returns a dotted value such as "4800.1", FibuKonto becomes 4800. When it returns a plain number, that number passes through unchanged. When the converter is inactive, the source account is kept as it is.